The severity names on the message reporting type use all-caps spelling such as ERROR, which clashes with the usual .NET PascalCase convention and reads out of place next to the rest of the API. The severity should be spelled Error instead. Every generated entity reader that reports a failed attribute parse has to use the new name, so the importer keeps building. A field that cannot be parsed must still be reported as an error with the same message text, still mark the read as failed, and still fall back to a null entry.

Right now each entity reader, IfcReferent here among them, reads its attributes by position out of `data`. In IfcReferent, index 0 is the guid, which arrives already parsed as `globalId_1`, so reading starts at index 1, and any index past the end reads as "$", meaning unset. Each string goes through `ImportIO.TryFromIfcString`. On failure the reader sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw string. It then puts a null entry in place of the value: `IfcId.Null` for references, and `IfcReferentTypeEnum.NULL` for the predefined type. The object is still constructed after that.

What is changing is the name of the severity member. It is meant to read `Error` instead of `ERROR`, which matches the PascalCase used in names such as `DataEntry.Null` and `IfcId.Null`. The enum declaration itself probably lives in the messages code and is being renamed alongside this. Once it is, every `Messages.Type.ERROR` reference stops compiling. These readers are the bulk of those references. IfcCommunicationsAppliance, IfcTendon and IfcRegularTimeSeries follow the same pattern with different local names: `value2`, `input_2` and a reused `item`. Other entity readers follow it too.

I could keep `ERROR` as a second enum member with the same value as `Error`, possibly marked obsolete, and migrate gradually. That would leave two spellings for one severity, and I would prefer to avoid that. Any switch over the enum would also have to avoid duplicate case labels. Because the call sites are uniform, a clean rename across all of them is simpler and leaves nothing behind. Whatever handles messages probably branches on the type, so I still need to check that code for the old name, along with any other severities that may be getting the same treatment.

I have to keep the scope tight. Only the severity identifier changes. The message strings stay exactly as they are, including the "Cannot parse Entry<...> from" wording and the entity name prefix. The fallback values stay the same, the `success`/`result` flag logic stays the same, and so do the constructor calls. One thing I must not touch is `IfcReferentTypeEnum.NULL`. It belongs to a different enum and follows IFC schema naming, so a broad search-and-replace on all-caps names would be wrong. The replacement should match only `Messages.Type.ERROR`.

Some readers put a trailing semicolon after the if block and some do not. Some use interpolated strings and some use concatenation. None of that matters for this rename, and I will leave it as it is rather than mixing a style cleanup into a naming change. If the readers are produced by a generator, the generator template needs the same update. Otherwise the next regeneration would bring `ERROR` back.

For tests, the first bar is that the whole solution builds with no remaining reference to the old member. Beyond that, a test should feed a reader such as IfcReferent an attribute string that cannot be parsed at a known position. It should then assert four things: a message is handled with severity `Error` and the expected text; the returned success flag is false; the affected field holds the null fallback (`IfcReferentTypeEnum.NULL` for the predefined type); and the object is still created. A second case with a short `data` list should confirm that missing trailing indices are still read as "$" and raise no error.